The dynamic sales pivot report breaks whenever a sell type name contains a single quote (apostrophe). The generated statement fails instead of returning the per-type quantity and amount columns. Names with apostrophes should work like any other sell type, in both the match and the column heading.

Right now the procedure builds @deptsql by looping over #tempSellShowOrder. It concatenates each a.selltype directly into a quoted literal four times per row. Twice is in the CASE tests, selltype when '...', and twice is in the column aliases '数量_...' and '金额_...'. If a selltype value holds a single quote, that quote closes the literal early. The assembled statement is then malformed and the whole report fails when it runs. Any other names that follow are affected too, since they all land in one string.

The fix is to double embedded quotes with REPLACE(a.selltype, '''', '''''') at each of the four places the value is spliced in. I prefer this to stripping or renaming types: the CASE comparison must still match the stored value exactly, and the heading should keep the real name. I'm leaving the rest of the built SQL as it is. A test should run the report with an apostrophe in a sell type. It should check that the statement executes, that the totals for that type are correct, and that the column heading shows the name with a single apostrophe.